The prefab-script tests check the background and popup effects (fog, smog, leaves, fire, light, the blinking "next" marker, the fox's face) on bare placeholder objects. Each test adds the script and hand-tunes its tweens and animation. That shows the scripts can work in isolation. It does not show that the game actually attaches and configures them on the prefabs it instantiates, such as the talk backgrounds and the story popups. I want these tests to use the objects the game itself creates, so that a missing or misconfigured effect on a real prefab fails a test.

Right now each test builds its own world. `placeholder` makes a named GameObject, and the test adds the script under test directly. For the fire, it also adds a `UISprite` and a `TweenAlpha` with a 0.5 s duration and wires `FireChange.endTwa` to the tween's `onFinished`. For the light it adds a `TweenAlpha` and `LightChange`. For the fox it adds `KitsuneAnimCtrl` and fills in the `UISpriteAnimation` prefix, frame rate and loop flag by hand. For the next marker it adds `EffectNextObj` and reads a `uisObj` child. Every timing the tests assert comes from values the tests chose. So they say nothing about what happens on an actual background or story popup.

The cause is that the scene setup never attaches these effects to the prefabs, so there is nothing real to test. The fix belongs in the scene's per-prefab table. The first talk background, `Game/ADV/Bg/Bg_1`, gets fog and smog with their `TweenPosition`s, light, fire and the fox's face. `Game/ADV/Bg/Bg_5`, the route choice background, gets the leaf. The `Next` button of every story popup, `StoryLv01` and the loop for 02 to 11, gets its effect too. With that in place, the tests should call `MyMethod.setInstantiate` on those paths and find the children, which is why the file now needs `using MyLibrary`. A small helper that instantiates a path and returns a named child keeps the single-object cases short. The fog test and the fire test each use one `Bg_1` instance of their own, so they look up several children from one transform.

I could keep the placeholders and just copy the scene's configuration into the tests. But that only duplicates the wiring, and it would go stale without any test noticing. Going through `setInstantiate` means the table itself is what gets tested.

The timings change meaning. The fire's tween duration is no longer 0.5 s set by the test; it is whatever the prefab's `TweenAlpha` defaults to. So I will record transitions with the existing `track` helper over 7 s rather than stepping by fixed amounts. I expect the fire to fade in over about 1 s, hold about 3 s, then take about 2 s to fade out and back in. The light's tween duration is random, so I read it at the moment alpha reaches 1. It should fall between 0.1 and 2 s. The time from the start until the light leaves full alpha again should be about twice that duration, with the same tolerances as before (minus 0.03 s, plus 0.05 s). I expect the `Next` sprite to be on the `Next` object itself, not on a `uisObj` child. The fox's animation is now configured by the scene, but the atlas is not available in tests, so the test still has to supply `atlasSprites`.

The Kitsune child is a placeholder, and `KitsuneAnimCtrl` keeps its animation in a private `uisaObj` field. The scene setup therefore has to clear `placeholder` while it adds the controller, set that field by reflection to the `UISpriteAnimation` it created, and then restore `placeholder`. Otherwise the controller would probably build its own blank child. I should still check that `Bg_5` and the story popups really have the `Leaf` and `Next` children.

The tests should pin down a few things. The fog `TweenPosition` target stays at 560. The fire follows its in, hold, out-and-in rhythm. The light restarts after twice its tween. The blink, face and next-marker sequence still matches on the instantiated objects. `Scene.NoErrors` stays clean throughout.